Several test classes each keep their own private copies of the same small helpers: the hero shortcut, reading a label from the "show" output, playing frames until a condition holds, and checking the log for exceptions. The copies have drifted apart. One waits in seconds and never fails when the condition doesn't come. The enemy tests' exception check also quietly fails on missing animator states. I want one shared set of helpers that every test class uses. Any stricter check should be clearly named as such, so the same name never means two different things.

Today the second enemy test class defines its own static `Hero`. It has a parameterless `Shown` property that returns the whole "show" text. It has `Until(Func<bool>, 900)`, which ticks until the condition holds and then asserts it. Its `NoException` fails on any log line that starts with "exception:" and also on any line containing "could not be found". That last part is a different check from the `NoException` in the other classes, which only looks at exceptions. Because every class rolls its own copy, the behaviour differs quietly. The boss tests' `Until` counts seconds and never asserts, so a condition that never comes slips through.

I'm moving `Hero`, a label-based `Shown(string)`, a generic `Until<T>` that asserts, and the plain `NoException` into `GameTest`, and deleting the private copies. In this class that breaks two things.

First, the inherited method `Shown(string)` and a local property `Shown` can't sensibly share a name. I replace the property's uses with `Run("show")` directly. The stage loop, the "Block!" assertion and the "TextBonusHp: +9" wait all check whether the whole text contains a substring. I could rewrite them with the label helper, for example comparing `Shown("TextBonusHp")` to "+9". But that changes what is matched, and these tests are about enemies, not about the helper. Inlining `Run("show")` keeps their meaning exactly.

Second, `Until`. The shared generic version treats a `false` bool like null: it keeps ticking while the value is false, and asserts at the end that it isn't. The default is still 900 frames, so the calls here with 300, 1800, 60 or no limit behave as before. There is one small difference. The old helper called `done()` a second time inside the assertion, while the new one asserts on the value it already has. The lambdas here read state, such as `returned` or `taken.Contains`, so one fewer evaluation doesn't matter. For lambdas with side effects, like the ones collecting clips elsewhere, it is if anything more predictable.

The real decision is `NoException`. If I keep a private `NoException` here with the extra "could not be found" clause, it hides the inherited one. That draws a compiler warning, and the name would mean something stricter in this class than in every other. Dropping the clause would lose a check that catches the game asking the animator for a state it doesn't have. That matters for these tests, because they assert on clip names. So I rename the local helper to `NoExceptionNorMissingState`, have it call the inherited `NoException`, and add only the missing-state assertion. Every test in the class that called `NoException` switches to the new name so none loses coverage. `Dx` and `Taken` keep using `Hero`, now the protected static one from the base.

No new test is needed. What matters is that the enemy tests still compile and pass with the shared helpers, and that a log line containing "could not be found" still fails them. A quick check is that a run which hits `Until`'s frame limit now fails with an assertion instead of continuing. In the boss tests the old second-based limits also need converting to frame counts, such as `200 * 60`, so the waits stay as long as they were.